The VIP panel can only open on its daily reward page. When the game asks it to show the special fairies (the fairy UI action), it still opens on daily rewards, so there is no way to see the fairy tiles with their weekly uses left. The client also throws away the list of active fairies the server sends with the special-fairy reply. And closing the daily reward page hides only that page, leaving an empty VIP panel on screen. Wanted: the fairy action opens a fairy page with one tile per SpecialFairy row, the server's active fairies are kept, and closing the page closes the panel.

Today VipControl.ShowUI activates the panel and then unconditionally makes m_DailyRewardInfo visible. Nothing in it consults VipLogic's ShowAction, so a request for EVipUIActionType.VipFairy lands on the daily reward page like any other opening. VipFairyAdBaseElem already knows how to render a single fairy from a SpecialFairyAD string and a description, including the "uses left this week" text and the fallback sprite with its "EVipFairyAdType.index is out of range." log. But no part of the panel creates or fills those tiles. The existing test works around this by building a standalone tile on a fresh GameObject.

I'll give VipControl a fairy page object and a tile prefab. ShowUI will read ShowAction once and pick either the daily reward page or the fairy page. I could leave ShowAction set and let the caller reset it, but then any later plain opening would land on fairies again. So the panel consumes the action itself, setting it back to Recharge right after reading. The action then applies to this one opening, and the usual entry keeps opening on daily rewards.

The tiles come from the SpecialFairy table through StaticDataVisitor's enumerator. Rather than destroying and recreating tiles on every open, I'll treat the fairy page's children as a pool. I walk the rows with an index, instantiate a prefab copy only when the index reaches the current child count, then activate the tile and call RefreshUI with the row's SpecialFairyAD and Desc. A row whose ad type has no weekly counter, such as the fashion-collect one, should come out with empty left-time text, and the test will check that.

On the protocol side, PlayerGetSpecialFairyRsp needs a third member, a dictionary from EVipSpecialFairy to the server's int value for each fairy. It should be initialised to an empty dictionary so a reply without it still deserialises to something usable. VipLogic's special-fairy handler stores it in VipFairyDic, and ClearLogicData nulls it alongside the counters. I still need to confirm how VipFairyDic is declared and whether any reader assumes it is non-null.

For closing, VipDailyRewardInfo.OnCloseView currently only deactivates its own GameObject. I'll route it through a new HideUI on CommonUI.Instance.VipControl so the whole panel goes away. That also means the next ShowUI starts from a hidden panel and decides the page afresh.

The test should pin down several things. It seeds two SpecialFairy rows and dispatches a reply with three uses left and FuluStar active, then asserts that VipLogic kept FuluStar. It sets ShowAction to VipFairy and opens the panel through CommonUI. Then it checks that the fairy page holds tiles whose left-time texts are exactly the yellow-3 string and empty, and that the first tile shows m_MainSprites_3. Clicking that tile must pass its description out. The daily reward page must be inactive while the fairy page shows. A second opening through the test's OpenPanel helper, probably the plain entry, must not show the fairy page, and OnCloseView must deactivate the panel. The out-of-range log and m_MainSprites_9 fallback stay checked on the first pooled tile. Dispose has to reset the SpecialFairy table to an empty list so the seeded rows don't leak into other tests.